When I drag a folder toolbar button on the bar to a new position, the move is saved, but the toolbars still placed automatically do not react. The aligned group keeps the gap where the dragged button used to be, and it only closes up after some later relayout. The bar should rearrange as soon as the drag ends, so the other toolbars shift into the freed space right away and the bar never shows a stale layout.

The MouseUp handler for a folder toolbar button, when a drag is in progress, clears `dragging`, stores `button.Left` into `folder.xPosition`, and calls `controller.SaveConfig()`. Nothing lays the bar out again. The dragged button ends up where the mouse left it. Its siblings in the aligned group were positioned while it still belonged to the group, so they keep their old offsets. Under right alignment, a button to its left stays where it was and leaves a hole next to the label.

The fix is to call `LayoutBar()` inside the same `RunSafely` delegate, after the position is saved. The layout then runs with the folder's new xPosition already set, so it treats the dragged toolbar as manually placed and packs the rest of the group. I considered moving siblings by hand in the handler. Reusing the normal layout path is simpler, and it keeps a single source of truth for positions. I still need to check that `LayoutBar` leaves a manually placed button at its stored xPosition, so the relayout does not move the dragged button back.

The existing test removes one toolbar before dragging, so it cannot show the problem. I am changing it to keep both toolbars and switch to right alignment. It should check that the second button's Right sits 4 pixels left of the label, then drag that button 200 pixels left. After the drag it asserts that the saved xPosition of the second entry matches, and that the first button has moved up to the same right edge. Removing the first folder's toolbar then leaves only `empty`. The follow-up run confirms the surviving button loads at the dragged position.